The enemy AI's scripts cannot ask how many times a side has evolved over the whole game. PLAYED_COUNT covers only cards played this turn. Scripts need a game-wide evolve count for the owner's side or the opposing side, so card tags can weigh evolve-driven conditions.

The function-token evaluator switches on AIScriptTokenFuncType. PLAYED_COUNT fetches the owner's battle player with field.GetBattlePlayer and adds the pending play pattern. Nothing there reports evolutions. The battle player already keeps EvolveTurns, a record of the turns it evolved in, and the variable evaluator is gaining IS_USED_EVO, which checks whether the current turn is in that record. So a game-wide count is just EvolveTurns.Count. I'm adding one new case for it. I don't need to hunt for a separate counter.

Unlike PLAYED_COUNT, the count should respect which side the token names. So I pick the player using IsOpponentSide(), flipping owner.IsAlly when it is true. A null player gives 0. The virtual play pattern adds nothing here, because playing cards does not evolve. The new enum member and its parsing still need adding elsewhere. A test should evolve on one side and check that the count reads right for ally and opponent, and that it is 0 before any evolve.